GetVideo takes two parameters named Argument1 and Argument2. The names say nothing about their roles: one is the video id sent in the form body, the other is text placed straight after the endpoint name in the request URL. Callers and readers have to open the method body to tell them apart, and they can easily swap them. The parameters and the summary comment need descriptive names, and behaviour must not change.

Right now GetVideo(string Argument1, string Argument2) builds a form with user_id, access_token, hash and video_id, where video_id takes Argument1. It then posts to ApiRequestUrl + "get-video-details" + Argument2, so Argument2 is a raw suffix on the URL. The XML summary mentions Argument2 by that name, so it has to be updated along with the signature. I'll rename them to videoId and suffix. That matches how each is used, and it fits the sibling functions being renamed to limit and offset. I'm keeping "suffix" generic rather than something like a query-string name, because the code only ever concatenates it and doesn't show what callers put there.

This is a rename only. The form keys, the URL concatenation, the retry count of 4, and the 200/400/404 handling all stay as they are. Positional callers keep compiling. Any caller using named arguments (Argument1: or Argument2:) would break, so I still need to search the project for those. The main risk is editing the wrong argument, so a test should check that the value passed as videoId ends up in the video_id form field and that suffix is appended unchanged after "get-video-details" in the request URL.